When a track is dropped onto a playlist that has no realized element in the playlist tree (for example, one scrolled out of view or collapsed), the fly-to-playlist animation crashes. Instead it should skip the flight quietly and still run the completion callback, so whatever follows the animation still happens.

Right now the animation code calls FindDestinationElement on the PlaylistTreeview with the TargetPlaylist. It then calls BringIntoView on the result and takes positions from it for the adorner layer. The comment assumes the target always has a realized element carrying Destination. That assumption breaks under virtualization or collapsed nodes: FindDestinationElement probably returns null, and BringIntoView throws a NullReferenceException. The bigger harm is that AnimationCompleteCallback never runs, so callers waiting on it to finish the drop would stall.

I'll put a null guard right after the lookup. When it fires, I invoke AnimationCompleteCallback if one is set, then return before touching the adorner layer. I rejected fixing this by forcing the container to be generated, because that means scrolling or expanding the tree, which is heavier and more intrusive. A test should pass a target playlist with no realized container and assert two things: no exception is thrown, and the callback is invoked exactly once. It should also cover a null callback.